The ordered-products module doesn't build against the current shared base and logging code. It derives from a base-module type in a namespace that is no longer used, and it imports namespaces it doesn't need. Its error paths also name log-file and request-type values that belong to an old scheme. This module, along with the other MicroCore modules, needs to compile again, and its failures need to keep reaching the log.

OrderedProductModule inherits from Quaretix.InShop.MicroCore.Bases.Modules.BaseModule. Its two catch blocks fill a log request with Priority 1, LogFileIdentifier.InshopErrorLog and LogRequestType.WriteToLogFile, then pass it to _MicroCore.LogObjectMod.WriteMessage. The second block also sets retVal to 1. The logging enums and the base module have moved to a consolidated form. Sibling modules such as ProductAssemblyModule now inherit from Quaretix.InShop.MicroCore.BaseModule and log with DefaultLog and Error, so this file is probably out of step with them.

I'll change the base class to Quaretix.InShop.MicroCore.BaseModule. I'll drop the using directives for Bases.List and Catalogue.Products.Files, which this module doesn't seem to need. Both catch blocks will log to DefaultLog with request type Error. Most siblings use DefaultLog, though the catalogue module uses MicroCore. I'm going with DefaultLog to match the other error-logging modules rather than invent a per-area log. Priority, the message handling and retVal = 1 stay the same, so callers still see the same result codes.

Things to check: that DefaultLog routes errors to a file the way WriteToLogFile did, and that nothing else in the file relies on members from the removed namespaces. Any test should confirm two things for a failing database call: a single Error entry goes to DefaultLog with Priority 1, and the method still returns 1 where it did before.